The scripted playthrough only tries the R key (erase progress) at the very end. After a whole run has been played, it reports the coin count and nothing more. That leaves two gaps. It never checks that erasing returns the game to a true first-launch state, such as vehicle 1 ownership. And the run's last word is an erased save rather than what the run achieved. The reset should be checked near the start, against a known non-zero coin balance, including a fresh main menu. The run should end with a summary of level completion, the ride payment and the coins saved.

Right now the program opens the main menu and reports whether vehicle 1 is owned on first launch. It then goes through rewards, gameplay, a passenger drop-off and level selection. Only at the end does it reopen "MainMenu", press KeyCode.R, run 0.1 seconds and print Coins. Coins are whatever the run left behind, so the erase is never checked against a known amount. Vehicle ownership after the erase is never looked at, and a fresh main menu after the reset is never checked for first-launch behaviour.

I'm moving the reset check to just after the first main-menu report. First I save 40 coins with GameData.SaveCoin, so the erase has something visible to wipe. Then I press R, run briefly, and report Coins together with GameData.LoadPlayerPrefs(1) == 1. Then I open "MainMenu" again and report vehicle ownership once more, to confirm the game really behaves as a first launch. The reopened scene probably holds a new MenuScript, so I reassign menu from FindObjectOfType rather than keep a reference to the old one. The rewards step that follows looks up AppodealUniversal after the reload. I still need to check that the main menu provides one each time it opens. Doing the reset early also means the gameplay part starts from a clean save, which makes the coin figures later on easier to read.

With the reset gone from the end, the run needs a closing line. At the drop-off I capture the payment as paid and levelCompletePanel.activeSelf as complete, straight after the four-second wait. Later scene loads would replace those objects, so they can't be read again at the end. The drop-off message uses paid. The existing "Result" line stays as it is. The final line reports complete, paid and the saved Coins. A test should pin down these points: after R the coin count no longer shows the 40, vehicle 1 ownership matches its first-launch value both before and after reopening, and the summary's paid and complete agree with the drop-off and Result lines.